Several UI scripts have become hard to read. Parameters and locals have vague or misspelled names, for example a bare `i` for a team index, `orderdCars`, and a helper called `SetString` that returns a value and sets nothing. Many `Instantiate` calls still carry `as` casts, even though the generic overload already returns the right type. This is a tidy-up pass across the club-selection, unlocked-car, level-up-reward and randomised-object UI scripts. Names should say what they hold and the redundant casts should go, so that later edits are easier to make. No behaviour should change.

In this class, `SelectClub(int i)` uses `i` to look up `m_clubs`, store `teamSelected`, colour the button and compare against `Game.Instance.m_bonusTeam`. A single letter gives a reader nothing in a method that long. I'll rename it `teamIndex` wherever it appears, including in the debug print. It's a parameter name only. Unity button events that pass an int bind by position, not by name, so inspector wiring probably still works, but I'll check the serialized event bindings to be sure. The method body stays the same: the same colour assignments, the same SetActive false/true toggle, and the same bonus check.

The three `Instantiate(m_bonusTab, m_bonusTab.transform.parent, false) as UIBonusTab` calls pass a typed `m_bonusTab`, presumably a `UIBonusTab` field, so the generic `Instantiate<T>` overload already returns `UIBonusTab` and the `as` does nothing. Removing it also removes the false impression that the result might be null. I could add an explicit generic argument instead, but inference already produces the right type and the shorter form reads better. The other files get the same treatment: `m_carLogo`, `m_rewardTemplate`, `m_rewardStamp` and `m_nextPrizeTemplate` go through the same generic path, and `m_objects` in the randomiser is indexed as a GameObject list. The one case I must not touch is any `Instantiate` whose argument is typed as a plain `Object`, because there the cast really narrows the type. I'll check the field type at each site before removing a cast.

For the rest of the renames: `SetString` in the unlocked-part and unlocked-car scripts becomes `GetLocalisedString`, and its local `name`, which hides `Object.name`, becomes `localised`. Its callers need the new name. `UIUnlockedCar.DisplayCarStats` calls it, and I still need to check `UIUnlockedPart`'s callers. In `UIRandomise3DObjects`, the loop variable named `transform` hides the component's own `transform` property, and `t`, `_transform` and `objectHolder` are unclear. I'll use `template`, `slot` and `child` to match what they hold. The recursive `StartCoroutine(CycleObjects(slot))` at the end of the coroutine has to follow the parameter rename. In `UICarsUnlocked`, `m_newLogoComponent` is a local but carries the member prefix, so it becomes `newLogo`, and `orderdCars` gets its spelling fixed.

There is no new behaviour to test. The check is that everything compiles and the scenes behave as before. Selecting each club should still recolour the button and show `m_bonus` only for `m_bonusTeam`. Bonus tabs should appear for tokens, weapons and upgrades. Car logos should still show locked and unlocked materials and counts. A quick play-mode pass through those screens, plus checking that button events still fire `SelectClub` with the right index, should be enough.